The helper that checks a string for special characters reports its answer through an out parameter called p_bAlphaNumeric. That name means the opposite of what the value says: it is true when the string holds a character outside A–Z, a–z and 0–9. Readers and callers misread it. Rename things so the name matches the meaning, with no change in behaviour.

CheckSpecialCharacters builds a Regex with the pattern "[^a-zA-Z0-9]". It sets the out Boolean to IsMatch on the input, so the value is true when any non-alphanumeric character is present. The summary comment even has to warn "Despite the out name". The local regex variable alphaNumericPattern has the same inverted meaning. The fix is to rename both to say "has special character": p_bHasSpecialCharacter and specialCharacterPattern. The comment can then just state the meaning, and the examples stay as they are: empty gives false, "AB12" gives false, "AB-12" gives true. Inverting the logic to fit the old name would be the other option, but it would change what every caller gets, so a rename is the right move.

Out parameter names are not part of the call sites unless a caller uses named arguments. Callers of this private method probably pass positionally, but I should check that no one names the argument. The null check on the regex and the note that the string must not be null stay untouched. A test should pin down the three documented cases so the behaviour is shown to be unchanged.